The SDK's C# namespaces still carry the old product name, Brimerel.Chromeleon.Sdk, while the product and the underlying Mivotor.Torrerix libraries now use Torrerix. The SDK's public namespaces should read Brimerel.Torrerix.Sdk so that consumers see one consistent product name.

This file wraps a server: Address, Name and IsAnyInstrumentRunning read straight through to the wrapped object. It is declared in Brimerel.Chromeleon.Sdk.Instruments and imports Common, Interfaces.Instruments, Interfaces.Instruments.Collections and Utilities under that same prefix. Nothing in its behaviour needs to change. The only need is that the namespace and its usings move to Brimerel.Torrerix.Sdk, in step with every other SDK file. Doing it by hand in one place would leave the assembly unable to compile, so the rename has to cover the whole project.

The wider rename has side effects elsewhere. Some files will have simple names that now match types in both the Mivotor.Torrerix and Brimerel.Torrerix namespaces. Those files need explicit using aliases, such as the one for AuditTrailMessageList. Extension methods named after the product, like GetChromeleonInterfaceType, are renamed as well. For this file a clean build is the check. A test should confirm that the server wrapper still resolves under the new namespace and still reports the same Address and Name as the wrapped server.